In the Excel export, headers and data do not line up when only some columns are chosen. Each header cell is placed at a fixed column (DocNo 1, Title 3, Published 6, Applicant 8 and so on), leaving gaps. The content cells are not placed the same way, so a header can sit over another column's data. Additional fields are worse: their cells go to a separate computed position. The chosen headers should stand in consecutive columns with no gaps, and every content cell should sit directly under its own header, including additional fields, so the sheet reads correctly.

AddColumnHeaders collects header cells in inheaderDic, keyed by a fixed position: DocNo 1, Images 2, Title 3, and so on, up to Patent Family 18. Corporate abstract, comment and additional-field columns follow. For an additional field the key is colCnt + 4 + SubType, and that value is also stored in addFldPos under the field's Id. The keys are then sorted, and the cells are appended in that order while m_columnNameList is filled. The cells keep whatever CellReference they got when they were built, so they probably carry their fixed position as a column. When only DocNo, Title, Published and Applicant are picked, the headers probably land in scattered columns such as A, C, F and H instead of A to D. In CreateContentRow, ordinary cells are created at m_colIdx. Additional-field cells are created at addFldPos(ad.Id), a position from the header build, such as 30, that has nothing to do with where the other content cells go.

The root cause is that headers and content use two different ideas of a column. The sort order is correct and shared, because CreateContentRow walks m_columnNameList. Only the absolute placement differs. I will keep the fixed positions purely as sort keys. When each header is appended, I will set its CellReference from the running count of m_columnNameList through edt.GetColumnName. The first shown header then goes to the first column, the next to the next, and so on. On the content side, additional-field cells will use m_colIdx like every other cell. That makes content follow the same consecutive scheme, with m_colIdx probably advancing one per emitted cell, which I still need to confirm.

The other option the code suggests is to push every content cell to its fixed or addFldPos position so it matches the gapped headers. That would leave empty columns in the sheet, which is exactly the complaint. It would also spread the fragile addFldPos lookup further, and that lookup throws KeyNotFoundException when a field is missing. Making both sides consecutive is simpler, and it removes the need for addFldPos at content time. addFldPos stays for ordering, so its summary and the nearby comments should say it orders the header rather than fixing its column.

On edge cases: the count is read after the Add, so the first header gets index 1. I am assuming GetColumnName maps 1 to A; I should check this. The Legal Status branch and anything else in that loop that reads the header cell come after the new assignment, so they see the updated reference. Since content cells no longer look up addFldPos, a field without an entry there can no longer fail while its cells are created. The addFldCnt counting stays the same.

The test should export a small table with a non-contiguous selection: DocNo, Title, Published and Applicant. It already checks the cell texts. It should also open the workbook and assert that every row, header and data alike, has cell references exactly A, B, C, D. That pins down both that there are no gaps and that content and headers share columns. A further case with an additional field selected would be worth adding to cover the m_colIdx change for those cells.